When a ROM image is open and I pick another file that turns out to be unusable, the editor throws away the image I was working on. This happens with a bad header, a file too small to hold the tables, or a file over the size limit, and afterwards nothing is left to edit or save. Opening another file also discards unsaved edits without asking. A failed open should leave the current image, its tables and the on-screen values exactly as they were. Opening over unsaved edits should first offer to save, discard, or cancel.

Today the open handler in the main form calls LoadRomImage, and LoadRomImage assigns ROM_SIZE and a fresh ROM_BUFFER before it checks the length. It also leaves the FileStream open when it refuses a file. Any failure lands in a catch that sets ROM_SIZE to -1 and ROM_BUFFER to a one-byte array, so the previous image is gone. Loaded is also set to true before SetDamageTable and the list setup run. A file with a valid header but too short for the tables probably throws partway through that setup, leaving Loaded true over a buffer that no longer holds a usable image. Nothing checks Edited before the dialog opens, so unsaved changes are silently lost.

I'll fix it at the source rather than patch around it in the form. LoadRomImage should check fs.Length first, close the stream, and only then touch the statics. That way the size check never replaces the image at all. The handler should remember the old size and buffer. If anything fails, it puts them back, and if an image was loaded it rebuilds the damage table and redisplays the current selections. Loaded and Edited get set only after every step succeeds. The size and header checks already show their own message before throwing a bare Exception. Other exception types, such as an index error from a short file, need a message here, so I'll tell them apart by exact type. Before the open dialog, if Edited is set, a Yes/No/Cancel box titled "確認" asks about saving. Yes saves through the save dialog and stops if that dialog is cancelled, No continues, and Cancel returns.

Testing this needs the test base to drive modal windows. I'll add a helper that polls Application.OpenForms on a timer and answers each modal window in turn. A DialogResult closes a message box. A path string is typed into the Mono file dialog's name box, and its accept button is clicked. The helper returns the window titles. Mono's dialog remembers the last folder, which an earlier test may have deleted, so Start should point openFileDialog1 at the test directory.

The first test opens a valid ROM, then tries a zero-filled file with a bad header and a short file with a good header. After each attempt, ROM_BUFFER must be the same array, the damage table entry must still be 0x05, and Loaded must stay true. Calling LoadRomImage directly on an oversized file must throw while keeping the buffer and the expected ROM_SIZE of 0x40010, and the enemy HP text must still read "34". The second test edits HP and checks that Cancel on the "確認" box keeps the file name and Edited. Answering No and choosing another file must load it, show its HP, and clear Edited.